Other parts of the application, and probably stored or exchanged worker data, need kinds of work and worker states that the two enums for work type and worker state cannot express today. Some also use older alternate names for existing values. Every value and name they use should resolve, without changing the meaning of existing values.

WorkType currently ends with CBDM, Daylight and Shading, all without explicit numbers, so their values come from their position. WorkerState uses explicit doubling values up to Validating = 256, and reads like a bit set. I append the new work types after Shading so existing ordinals stay put, which matters if these numbers are persisted or sent between machines. The new worker states continue the doubling from 512 to 16384 so each one is a distinct bit. The alternate names are aliases set equal to existing members instead of new values, so comparisons against the old member still succeed. validationFailed ORs the UNC-access, build-mismatch and licensing bits together. Whether WorkerState carries a Flags attribute, and whether callers test it with equality or with bit masks, still needs a look.

One side effect is that aliased values share a number, so ToString and Enum.GetName may return either name. Any code that displays or round-trips these names needs checking. Tests should confirm that existing numeric values are unchanged, that each alias equals its target, that validationFailed contains exactly those three bits, and that Enum.Parse accepts the alias names.